When copying or moving a file with overwrite disabled and a file of the same name already exists at the destination, the resulting path comes out wrong. The renamed file should land in the destination directory under its new name, without the directory being doubled in the path.

In both places where overwrite is false, destinationFileName is set to the result of RenameFile(destinationDirectoryPath, destinationFileName, 2). The next step is Path.Combine(destinationDirectoryPath, destinationFileName). RenameFile is given the directory, so it probably returns a full path rather than a bare file name. If the returned path is rooted, Path.Combine throws away the directory argument, and the code would only work by luck. If it is relative, the directory ends up in the path twice. Either way, treating that value as a file name is the mistake.

I could change RenameFile to return only the name, but it may have other callers that expect a path, and I would need to check them first. Wrapping the two call sites in Path.GetFileName is the smaller fix, because it gives Path.Combine a plain name whatever RenameFile returns. Both call sites share the pattern, so both need the fix. A test should copy a file into a directory that already holds a file of the same name with overwrite off. It should then check that the result sits directly in the destination directory under the name RenameFile generated, and that the existing file is left untouched.